Tidy up the road-segment code without changing how it behaves. The public method GetRandomPositionAlongRandowmPath has a misspelled name that callers have to repeat, so it should be spelled GetRandomPositionAlongRandomPath. The random index picks also carry redundant casts that make it look as if floats are involved when they are not. Clearer code matters here because the routing logic is easy to misread.

Both random picks, the next-segment choice from segment._leadsTo and the starting-segment choice from count, call Random.Range with int arguments. That overload returns an int between 0 and max minus 1. The result is then cast to float before going into Mathf.Floor and back to int. The float cast does nothing, because the int converts to float implicitly anyway. Removing it keeps the same index range and the same bounds check against segments.Count that follows. The Floor call could go as well, but RoadSegment.GetNextSegment uses the same Mathf.Floor(Random.Range(...)) pattern, so I leave Floor in place to keep the two readable side by side. In GetRandomPositionAlongPath, the temporary pos is returned straight away, so I return the new Vector3 directly. Its z still comes from -seg.zorder.

The rename is the only change that reaches beyond this file. Every caller of GetRandomPositionAlongRandowmPath has to switch to the new name, and I still need to search the project for them, including any string-based lookups. The method still throws when startingSegments is empty, and I am not touching that. Since nothing should change at runtime, a test should check three things: picked indices stay within 0 to Length minus 1, an out-of-range lead still ends the route, and a sampled position keeps z equal to -zorder.